Module discovery fails whenever a discovered HICP module has no IP extension. Its address is null, so sorting the module list and looking a module up by IP both throw. Discovery and lookup should tolerate such modules and keep working for the rest.

The sort in the discovery path orders modules by a zero-padded string built from the four bytes returned by IpAddress.GetAddressBytes(). The comment just above it already says a module with no IP extension has a null address. Calling GetAddressBytes on that null throws, and a single such module breaks the entire ordering. The lookup loop that matches a module by IP has the same problem, because it calls module.IpAddress.Equals(ip) on each module returned by FindModules until one matches.

I'm guarding both places locally and not filtering null-address modules out of the results. Those modules are still real devices, and callers may want to see them. In the sort, a null address returns an empty string as its key. That puts these modules ahead of every padded address, which seems reasonable. In the lookup, a module with a null address is simply skipped, so it can never match an IP. I'm assuming the ip argument itself is non-null.

Tests should cover a mix of null and non-null addresses in one list. They should check that sorting doesn't throw, that the null-address modules come first, and that the others stay in numeric order. They should also check that looking up an existing IP still succeeds with a null-address module in the list, and that a missing IP returns false.